Several local variables in the PMSDICOMReadImportController have cryptic names that make the code hard to follow: a variable named "cico" holds the InParams data object, "typ1"/"typ2" hold the two bulk-data tags being polled, and "ddon" holds the IOpenFileReadEx interface on the DICOM connection. Readers have to trace each assignment to understand what the value is. Please give these locals names that say what they hold, so the InParams propagation, the bulk-tag polling order and the multi-file preload are readable at a glance. Behaviour must stay exactly the same.

Three spots in this controller use local names whose meaning is unclear. In the connection setup, the InParams data object from dorlelioConnection is stored in "cico", checked for null, and handed to dorlelioDicomCodec when that codec also implements IInParamsConfiguration. In the bulk-item search, "typ1" and "typ2" get either TAG_IMAGE_PDATA then TAG_VOXELDATA, or the reverse, depending on bulkTagPollOrderImageFirst; GetBulkDataValue is called with the first and falls back to the second. In PreloadEx, "ddon" is the result of casting the AccessLevel connection to IOpenFileReadEx, and it is later used to call OpenMultipleFilesForRead.

Nothing is broken; the problem is purely readability. "cico" and "ddon" carry no obvious meaning, and "typ1"/"typ2" hide the fact that the order is deliberate and flips based on which tag was found last, which the surrounding comment explains but the names do not echo.

I'll rename them to inParamsData, firstBulkTag/secondBulkTag, and openFileReadEx. The first mirrors the InParamsData property it is read from, so the assignment to the codec reads naturally. The bulk names express the poll order rather than a data type, which matches the comment about the order flipping to whichever tag was just found. openFileReadEx follows the interface name, the same convention already used for iDICOMConnection a line above. I considered dropping the locals entirely by using pattern matching or inlining the cast, but that changes the structure and, for the InParams case, would read the property twice; a pure rename keeps the diff trivially reviewable.

Edge cases are about scope, not logic. Each variable is local to its block, so I need to make sure every use inside that block is renamed: cico appears in the declaration, the null check and the assignment; typ1/typ2 appear in both branches and both GetBulkDataValue calls; ddon appears in the declaration, the null check and the OpenMultipleFilesForRead call further down, past the log statement. I also need to check the new names do not shadow a field or another local in the same method — for instance that no field called inParamsData or openFileReadEx exists in this class, since a local with that name would silently shadow it. The compiler will catch any missed occurrence because the old names stop resolving.

Nothing outside this file depends on local names, so no other change is needed. The null check on the InParams data, the ordering logic for the bulk tags, and the refRois/readChunkSize arguments in the preload call all stay as they are.

For testing, existing coverage of the import path should be enough: a test that the codec receives the connection's InParams data when both implement IInParamsConfiguration, a test that the bulk item is found from either tag under both poll-order settings, and a preload test that streams returned from OpenMultipleFilesForRead still line up with refRois. If those pass unchanged, the rename is behaviour-preserving.